The invoice form's enable/disable routine casts tsInvoice to ToolStrip each time it touches the Save, Delete, Print and Post buttons. That casting is noise and hides what the code does. The toolbar should be used directly, with the same enabling behaviour as today.

The routine toggles editability on the invoice grid, panelControl1 and tbInvoiceDiscount. It then switches the btnSave, btnDelete, btnPost and optional btnPrint items on tsInvoice, writing ((ToolStrip)tsInvoice) at every step. Nothing in that code needs a cast, because every member it uses is on ToolStrip. Dropping it only works if tsInvoice's declared type already exposes Items, and I probably need to confirm that the field is declared as a ToolStrip or a subclass of one. If it is a plain Control, the cast has to stay. The same kind of redundant-cast cleanup is going on in other forms, so I'm keeping this one the same, with no helper and no reordering.

The behaviour has to stay exactly as it is. btnSave, btnDelete and btnPost are indexed unconditionally, so a missing item would still throw. btnPrint is still guarded by ContainsKey. Editable on gridViewInvoice is still set twice, which doesn't hurt anything. A test should toggle the routine both ways, with and without a btnPrint item, and check each button's Enabled state.